The polygon ROI leaks GDI objects. Every repaint, hit test and drag creates brushes, graphics paths or region clones that are never released, so a long editing session keeps piling up unmanaged handles. The same cleanup is needed in the alpha-blending image helper. Separately, the check that switches very small polygons to fast, non-smoothed drawing looks wrong and seems to apply the zoom factor twice. I want these objects released promptly, and the "small object" decision based on the polygon's actual on-screen size, with drawing and hit testing otherwise unchanged.

In the polygon class, several short-lived GDI+ objects are created and then dropped. IsIntersect clones the incoming Region so that Intersect does not modify the caller's region, and it never disposes the clone. Draw creates a new SolidBrush for the translucent fill on every call, plus one per control point for the handle ellipses. The move logic builds a GraphicsPath each time it rebuilds _Polygon from _Points. All of these wrap unmanaged handles. Because repaint and mouse-move run constantly, the finalizer is the only thing releasing them, and that is slow and unpredictable.

The fix is plain using blocks around each of these objects. I keep the existing structure rather than caching brushes as fields. DrawColor can change, and the fill colour is derived from it with alpha 25, so a cached brush would need invalidation logic that the class does not have. In IsIntersect the return sits inside the using block, which is fine because IsEmpty(g) is evaluated before the clone is disposed. In the control-point branch, _Polygon is emptied and refilled with Union(mp). In the whole-shape branch, it is disposed and replaced with new Region(mp). Both Union and the Region constructor copy the path's geometry, so disposing mp right after is safe. I leave the two different strategies alone, because the comments explain that one deliberately keeps the same Region instance and the other deliberately replaces it.

The small-object check compares rect.Width * scale and rect.Height * scale against 5. rect comes from BoundingBox(pts), and pts is what gets passed to FillPolygon and DrawPolygon, so those points are probably already in screen coordinates. Multiplying by scale again counts the zoom twice. When zoomed in, polygons that are small on screen would miss the fast path. When zoomed out, larger ones would wrongly get it. Comparing rect.Width and rect.Height directly against 5 matches the intent of the comment about fast display of small objects. I still need to confirm how pts is built earlier in Draw before relying on that. SmoothingMode is still saved and restored around the fill and outline.

The same pattern appears in the image-blending helper in the other file. There an ImageAttributes is created and never disposed. I move it into a using block alongside the Graphics and call SetColorMatrix inside it, so the colour matrix is still applied before drawing. Other ROI shape classes probably have the same allocate-and-forget pattern in their Draw and IsIntersect overrides, and those still need a look.

For tests, I want to draw and move a polygon many times and check that the process's GDI handle count stays flat. IsIntersect should return the same results for overlapping and disjoint regions, and the caller's region should remain unmodified. After both kinds of move, the Polygon property should still describe the updated points. A polygon under 5 pixels on screen should be drawn with HighSpeed smoothing regardless of zoom, and the caller's smoothing mode should be restored afterwards.